The HTTP request handlers still send their events through the old `ELNONEX.Event.EventType` enum, pulled in by a per-file alias. Event IDs should come from the game's `EGameEvents` enum instead, so there is one consistent source of event IDs and the old alias and enum can eventually be retired.

Today the purchase-car-slot error path logs "Purchase car slot error" and then sends `(int)EventType.ERROR_RESPONSE` with `false` through the `EventManager`. `EventType` resolves through a `using EventType = ELNONEX.Event.EventType;` alias at the top of the file. The same alias-plus-cast pattern repeats across the other HTTP request files: inventory, matchmaking, leaderboard, chat history, IAP data, chest inventory, economy data and friends. My plan is to switch each send to the matching `EGameEvents` member and drop the alias. I am not changing the cast or the payload, so listeners keyed on the integer ID should still receive `false` here.

The risk is the numeric values. I probably need to confirm that `EGameEvents.ERROR_RESPONSE` has the same integer value as the old `EventType.ERROR_RESPONSE`, or that all listeners switch to `EGameEvents` as well. Otherwise subscribers would silently stop receiving the event.

I am not keeping the alias and repointing it at the new enum. That would leave a misleading name in every file. Using `EGameEvents` directly makes the source of each ID obvious.

Every member used across these files has to exist on `EGameEvents`, including `GOT_ALL_INVENTORY_INVENTORY_ERROR` and `IAP_DATA_GET_COMPLETED_FAIL`. The "Do not remove" comment about the error event stays, because it still holds. A test should check that the purchase error path raises `ERROR_RESPONSE` with `false` and that an existing listener still gets it.